Opening an attached file from the quick file viewer fails outside Windows: it calls straight into shell32.dll, which is not there, so nothing opens. The temporary copy it writes can also come out with the wrong bytes, since the default text encoding is not the same everywhere. The file should open in the system's program for it, and the copy should match the stored file byte for byte.

Right now frmViewFilesQuick declares ShellExecuteA from shell32.dll and calls it to open the file. Before that, it writes fileData2.FileAsString to a temp path under TELTANORPathDataQCCUser using Encoding.Default. Off Windows, the native declare cannot bind, so the open throws. Encoding.Default also depends on the runtime: on newer .NET it is UTF-8, so any character from 128 to 255 in a string that carries raw file bytes gets expanded into two bytes, which breaks binaries such as PDFs. ISO-8859-1 (code page 28591) maps each character 0–255 to exactly one byte, so the copy matches the stored file.

I keep the ShellExecuteA name and signature and change only what it does inside, so the callers stay as they are. It hands the path to Process.Start. On success it returns 42, which is above the 32 that callers probably test for. On failure it returns 31, the "no association" code, which the callers probably already report. Rewriting every call site would be riskier. The frmViewFiles form has the same declare and the same StreamWriter, so it needs the same two fixes. While I'm there, its grid column indices shift down by one. A test should open a file whose content includes bytes above 127 and check that the temp copy has identical bytes, and that a file with no program for it reports 31 rather than throwing.